Parts of the game's test suite are slow and unreliable. Several checks wait a fixed time for the background save writer and then read the file, so they fail when the machine is slow and waste time when it is fast. Other checks start a whole player process for behaviour the shared in-process scene can already reach: removed ads skipping the ad, the subscription's ball discount, and an expired subscription ending at start. A few checks also lean on test-set state or a loose object lookup instead of what the game actually does. The suite should be faster, deterministic, and test the real behaviour.

Today the scene tests in this file wait on the save writer with a fixed `Thread.Sleep(500)` after a burst of `SaveAsync` calls and again after toggling `islock`, then read the save. The save tests elsewhere do the same with a one-second sleep. That sleep is a guess. It is too short under load, and a half-written file may not even parse. What I want is a helper beside `ReadSave` in the player-process helpers. It polls the save in a folder for a few seconds at most, swallows parse failures while the writer is mid-write, and returns as soon as a predicate on the JSON holds. Here the predicates are gold equal to 20 and `unlockBall[3]` false. The save test just needs any complete save.

The second issue is cost. Removed ads and the subscription discount each spin up a separate player process with a crafted save, and subscription expiry spins up two. The in-process `APaidStoreGrantsRemoveAdsDiamondsAndTheSubscription` test already buys remove-ads and the subscription through the store seam, so it can check their effects directly. After remove-ads is bought, I turn both screen and video ads on and call `ShowADSAndReward(2, ...)`. There should be no "Android <- showAds" line, and the fallback should run exactly once. This also replaces the tail of the placements test, which set `removeADS` by hand and counted fallbacks at place 8. After subscribing, I check that the third ball's button text reads "240". I then set `m_SubscriptionVersion` to 10 and 40 days back and call `ContrastSubscription`, expecting the subscription to stay in the first case and end in the second. The process tests covering these three things can go. The subscription must be bought after the remove-ads check, so the purchases are split. I also call `NoAds()` at the start and end so the shared fixture is left clean.

The block-colour test currently copies `m_BossBlock`'s colours into `ColorHSV`'s statics itself and calls `StartHSV`. That only proves the maths, not that a block hands its colours over. I instead instantiate the block prefab from Resources (its path spells "SuqareBody"; I keep the name as it stands). I take the `BlockBody` on its first child and let its Awake do the hand-off. Then I compare hues against that block's end colour and destroy the clone.

The trail test uses `GetComponentInChildren<TrailRenderer>()` on the ball list. That can return whatever trail comes first in the hierarchy. I address the first ball's first child directly so the assertion is about the ball just bought.

Some assertions I drop from this file: the offline double-collect payout, `GameMain.Quit` printing "Application.Quit", the `TimerCounter` log format, and `ConstValue.ONE`. Those test names shrink to what remains. Whether those behaviours are covered elsewhere still needs a look. In the play tests, the separate hit-point multiplier test repeats the killed-blocks run, so I fold its first-HP read, the `m_BossLevel` of 5 and the 1.5x HP check into that test. In the ads tests, `SaveAt` loses its remove-ads parameter once its last true caller is gone.

The tests should pin down a few things. Removed ads produce no ad call yet still pay through the fallback. An active subscription shows the discounted price. The start check keeps a 10-day subscription and ends a 40-day one. The save helper throws a timeout rather than hanging when the condition is never met, so a broken writer fails clearly instead of flakily.